In the annotations dialog, choosing Frames, Time or Timecode with the radio buttons marks the dialog as edited and enables Apply, but the choice is never remembered. Applying should use the unit the user actually picked, so annotation times show and save in that reference.

Right now each of the three handlers, radioButtonFrames_Checked, radioButtonTime_Checked and radioButtonTimeCode_Checked, only sets Edited to true and calls EnableApplyButton(true). None of them records which time reference was chosen. Whatever reads the selection on Apply therefore has nothing reliable to go on unless it inspects the radio buttons directly. I want one piece of state, CurrentAnnotationTimeReference, that each handler sets to AnnotationTimeReference.FRAME, TIME or TIMECODE. The apply logic can then read that value instead of asking the controls. Keeping the value in sync at the moment of the checked event is simpler than rebuilding it from IsChecked flags in several places.

I still need to check how CurrentAnnotationTimeReference gets its first value when the dialog loads. Setting IsChecked from code during initialization probably fires these handlers too, which would set Edited and enable Apply before the user has done anything. The apply path and the other files that change with this one also need to consume the new value. A test should pin down that checking each button sets the matching enum value and that Apply uses it.